The animal state classes (Die, Vigilance, Flee, BirdDie and others) refer to the animal they control through a member called `Prop_0`. The name says nothing about what it holds. The same name is also used for the shared instance accessor on singletons, such as the node manager and animal factory. Reading a line like `Prop_0.PlayAnim` or `Singleton<NodeManager>.Prop_0` means checking elsewhere to learn what it is. I want both to have clear, descriptive names across the state classes. Behaviour must stay exactly the same.

The Die state takes an Animal in its constructor and stores it in `Prop_0`, a member it gets from `FSMState<Animal>`. Everything after that goes through that member. `Enter` sets `IsDie`, then picks a death animation from the state the animal was in. `GetHitType` reads the last shot info. `isFront` and `isMiddle` compare the camera position with `MiddlePoint` and the animal's right and forward axes. `Update` waits for `IsAnimDone`, then removes the death shadow, and recycles the animal once if it died mid-attack. None of that logic is wrong. The trouble is only that `Prop_0` hides what it refers to.

The name is also overloaded. In the other state classes, `Singleton<NodeManager>.Prop_0` and `Singleton<AnimalFactroy>.Prop_0` mean the singleton's shared instance, not an owning animal. Two unrelated ideas share one unclear name, so a reader can't tell them apart without following the type. I'll rename the state's member to `Owner`. On singletons I'll use `Instance`, which matches how `PlayerCamera.Instance` is already read in this file.

I considered a lighter fix: keep `Prop_0` and add an `Owner` alias in each state, or copy it into a well-named local at the top of each method. Both would leave two names for the same thing, and new code could keep using the old one. Renaming the member on the base class makes the compiler find every use. The rename then goes through every subclass in the same change: Die, Vigilance, Flee, BirdDie, and any other states. The singleton accessor rename also reaches every call site of `Singleton<T>`. I still need to check for any reflection, string lookups or serialized data that depend on the old member names. I don't expect any, but it should be confirmed.

This must be a pure rename. In Die, every branch keeps its calls and arguments. The 0.2f crossfades stay. `DeathLeft` and `DeathRight` still fall back to `DeathFront`, and `VigilanceToDeath` still falls back to `RunDeath`. The `isFront` dot-product test stays `< 0f` and `isMiddle` stays `> 0.7f`. The `mRecyleLeft` flag is still cleared before `RecyleNearKillAnimal(1.5f)`, so the recycle is requested only once. `Update` still calls `RemoveDieShadow` on every frame after the animation ends, as before. Some files reach the member as `base.Prop_0`, some as `this.Prop_0`, and some bare. Vigilance even mixes the forms in one block. All of these resolve to the same inherited member, so each keeps its qualifier and only the name changes.

Other unclear names stay as they are in this change, such as `AnimationState_0`, `Vector3_1`, `Single_7` and `Int32_0`. They are worth cleaning up, but folding them in would make this change harder to review. The comments in Die that explain the animation choices and the shadow removal stay as they are. They say nothing about the member's name.

Compiling is the main check, because any missed reference becomes a build error rather than a silent change. A behaviour test should pin down a few cases that a rename must not disturb. First, `Die.Enter` from the Alert state plays `VigilanceToDeath` when the animal has it, and `RunDeath` when it does not. Second, an animal killed while attacking plays `AttackDie`. Third, once the animation is done, repeated `Update` calls trigger `RecyleNearKillAnimal` exactly once. A similar check on BirdDie should confirm the animal factory still destroys the bird through the renamed singleton accessor after its five-second limit.